A boss NPC on its phase-driven sequential casting behaviour skips the first ability of its phase when it is ordered to attack, and casts the second one first. It also tries to cast when its target has gone. It should start with the phase's first ability and cast nothing without a target.

When the behaviour activates, TryActivateBehaviour sets sequentialUseAbilityIndex to 0. The comment there says that lets the first ability fire on the first tick without advancing. But the tick logic treats -1 as "nothing cast yet" and advances from the current index before casting. Starting at 0, the first tick moves to index 1, so the second ability in CurrentPhaseAbilitiesIndices goes first. The fix is to start at -1, which the tick code already expects, and to correct the comment. Changing the tick code to skip advancing on the first tick would add a second special case for the same thing.

The tick also goes on to pick and cast abilities even when AI.CurrentTargetObject is null. I'll return early after the existing opening checks when there is no target. The behaviour then stays active and casts nothing, and the ability index is left as it was.

One test should pin down that two ready abilities produce only the first one's start. Another should clear the target after the attack order and check that there are no reported exceptions, nothing is cast, and the behaviour is still active.